The damage calculators still refer to the old names of the NamedDamageType categories: Skill, SkillMiss, SkillDamage, AbilityMiss, AbilityDamage and Cured. Those names no longer match the category names the damage types now go by, so the weaponskill hit/miss calculator and its related calculators cannot resolve their categories against the current enum. We want every calculator to use the current names for weaponskills, missed weaponskills, abilities, missed abilities and cures, so the calculators build again. Each one should still report the same hits, misses, totals and low/average/high figures as before.

This calculator counts weaponskill usage in four overloads: per player, per player against one enemy, over everyone, and over everyone against one enemy. Each one calls NamedAtkCalculateDamageTimesUsed twice, once with NamedDamageType.Skill for hits and once with NamedDamageType.SkillMiss for misses, and returns the pair as an int array. The enum now uses Weaponskill and MissedWeaponskill for those categories. Sibling calculators have the same mismatch: AbilityMiss should be MissedAbility, Cured should be Cure, and SkillDamage and AbilityDamage should become Weaponskill and Ability. I'd rather point all of them at the current names than add aliases in the enum. Aliases would leave two spellings for one category and invite drift.

Within this file the fix is a direct substitution in all four overloads. Skill becomes Weaponskill and SkillMiss becomes MissedWeaponskill. The EnemyName argument, the order of hits then misses, and the array shape all stay as they are. Several other calculators need the same sweep: the weaponskill damage total, the weaponskill low/avg/high, the ability hit/miss calculator, the combined damage total that adds physical, skill, ability and item damage, and the cure total. ItemDamage appears in the combined total, and I'm not renaming it. I still need to confirm it exists under that name in the current enum. The merge of SkillDamage into Weaponskill and AbilityDamage into Ability is the part I'm least sure of. I'm assuming those categories map one to one, and I need to check that against how the database tags stored rows. If it's wrong, the totals silently double-count or drop entries.

A test should feed a parse containing known weaponskill hits, missed weaponskills, ability hits and misses, and cures. It should then assert the hit/miss pairs and the totals for both the per-player and per-enemy overloads. In particular, the combined damage total should equal physical plus weaponskill plus ability plus item damage, with no category counted twice.